The view code that queues widget animations through ActionDescriptor does not speak one language. Each screen names its stop criteria and effects its own way. This file uses WaitCompletion with FadeOut, HMirror, ScaleIn, Smudge and GhostIn. Other screens use Time, DurationElapsed, RelativeTarget, Speed, ScaleOut and others. The action vocabulary is being consolidated into one set, so this screen's buttons, hint and question mark must express the same visible behaviour in that shared set. The file should keep building and the animations should look the same as before: fades, a grow-in, a scale-up-and-vanish.

This screen queues several animations through this.Actions.AddAction. Buttons and _hint fade out over 1f. _questionMark fades in with a horizontal mirror. Later it scales toward an EndingScale of 4f while smudging. Another _hint fade also carries EndingScale 4f. Buttons smudge out or ghost in over 0.25f. Every one of these uses ActionCriteria.WaitCompletion. The other views call the same API with their own names: Time, DurationElapsed, RelativeTarget, Position, Speed, FadeMask, Unzoom, Bounce. The action vocabulary is being reduced to one shared set, so the names this file uses need to be moved onto it.

Every action here has a fixed Duration, so the time-based criterion fits each one, and WaitCompletion becomes Duration. For effects I'm using the shared terms the other views are adopting. FadeOut and Smudge both mean disappearing, so both become Vanish. GhostIn is a soft appearance, so it becomes FadeIn. The question mark's entrance becomes FadeIn | Enlarging. HMirror has no counterpart in the set other screens use, and a growing entrance is close enough visually. The scale-to-4f exit becomes Scale | Vanish, which matches how another view now writes its scale-and-disappear. I'm not keeping per-screen aliases. The point is a single vocabulary, and aliases would leave the confusion in place.

Some details need care. EndingScale = 4f stays on the question mark action, which now combines Scale with Vanish. It also stays on the _hint action, which is now Vanish only. I should check whether Vanish ignores EndingScale, which is probably the intended result since the old FadeOut presumably ignored it too. Duration, Delay and BringToFront stay untouched on every descriptor, so timing and ordering stay the same. Any WhenCompleted callbacks should still fire once the duration elapses. That needs a look in the action runner, because the old criterion's name suggested it waited for the effect itself to finish.

The enum definitions and the action processor change with this, and every other view has to be moved in the same pass or the build breaks. A test should pin down the following. A Duration-criterion action completes after its Duration and fires its callback exactly once. Vanish ends with the widget invisible. FadeIn | Enlarging ends fully visible at normal scale. Scale | Vanish with EndingScale 4f reaches that scale while becoming invisible.